Opening the e-mail gateway setup dialog and pressing OK loses the saved minimum delay for each of the three SMTP setups. The stored value is replaced by a clamped one. A user's configured delays should come back unchanged after OK.

When the dialog loads, it walks m_Setup. For each entry it first configures the controls and then assigns the values, reading smtpSetup.MinDelay directly at assignment time. According to the comment I'm adding, raising the spin box's Minimum clamps its value, and the change handler writes that clamped value into m_Setup[i] before MinDelay is read. By the time numericUpDownMinDelayN.Value is set, MinDelay already holds the clamped number instead of the user's. I fix this by capturing MinDelay into a local at the top of each loop iteration, before any control is touched, and using that local in all three branches.

Other fields read later, such as Host and User, could in principle be overwritten the same way. I only see MinDelay affected by a Minimum change, though, so I keep the fix narrow. The test sets distinct delays of 600, 601 and 602. It opens the dialog with OK and asserts that all three come back unchanged, which covers every branch.